The generated C# binding for ADFView has two rough edges that make it confusing to use and to tailor. The three-argument inflation constructor exposes its last parameter as `paramInt`, which tells callers nothing. It should carry the conventional Android name for a default style attribute, so IntelliSense and named arguments read naturally. Also, the Metadata.xml XPath comments above the protected constants `C` and `D` point at fields named `C` and `D`. The Java fields registered are `c` and `d`, so anyone copying those paths into Metadata.xml to rename or hide the fields targets nothing.

Today the three-argument ADFView constructor takes `(Context context, IAttributeSet attrs, int paramInt)`. It packs `paramInt` into the third JValue slot and then dispatches either through the managed-subclass path or the direct Java constructor for `(Landroid/content/Context;Landroid/util/AttributeSet;I)V`. The name is meaningless to a reader. By the standard Android View constructor convention, that int is the default style attribute. I want to rename it to `defStyleAttr`. The JNI signature, the Register attribute and the argument order stay exactly as they are. Only the managed parameter name changes, and its single use when filling `__args[2]`. This breaks nothing at the binary level. It only affects callers who pass the argument by name as `paramInt:`, and that seems unlikely for a view constructor, but it is worth noting.

The second issue is in the comments. The constants `C` (101) and `D` (102) are registered with Java names "c" and "d". Their XPath reference comments, though, use `field[@name='C']` and `field[@name='D']`. Those comments exist to be pasted into Metadata.xml, and XPath name matching is case-sensitive, so the current paths would match no node. I will lowercase the attribute values so they agree with the Register names. I am not renaming the C# constants themselves. Changing `C` and `D` would break existing consumers, and the comment fix is what makes future metadata renaming possible anyway.

Other files in the binding probably carry the same `paramInt` naming or similar casing slips, and they still need a look for consistency. There is little runtime behaviour to test here. A reflection check that the constructor's third parameter is named `defStyleAttr` would pin down the rename. Constructing an ADFView through inflation with a style attribute would confirm the JNI call is unchanged.